The grouped custom button control misbehaves in several ways. Until someone sets the image and text alignments, they hold an undefined zero value rather than a sensible centred default. Buttons stay in the static group table after they are disposed, so closed forms keep them alive and they still take part in group behaviour. The gradient background and outline are painted straight to the screen instead of into the same surface as everything else. Resizing the control to zero width or height throws. Each of these should be fixed.

The alignment fields imageAlign and textAlign are never initialised, so they start at zero. Zero is not a defined ContentAlignment member, and layout code that switches on alignment probably falls through. I will give both fields ContentAlignment.MiddleCenter as their starting value, which also matches what a standard button shows. In the paint path, the gradient fill and the outline go to e.Graphics, while the rest of the drawing goes through the local graphics object. That object is probably the off-screen buffer. If so, the background lands on the screen and is then covered when the buffer is blitted, or the two get out of step. Routing both calls through graphics keeps every drawing step on one surface. The Pen created for the outline is still not disposed. That is separate from this change.

The group table is static, and SetGroupIndex only moves a button between lists. Nothing ever removes a button for good, and the doc comment says so plainly. I will override Dispose(bool) so that, when disposing is true and groups holds groupIndex, the button removes itself from that list before calling base.Dispose. I could instead hold weak references in the table, but removing the entry on dispose is simpler and fits how the lists are already used. I will update the comment to say that a disposed button is taken out of the table.

In OnResize, new Bitmap throws when the width or height is zero, which happens when a form is minimised or laid out with no space. I will leave buffer null in that case. Every place that reads buffer, such as painting and the later dispose check, still needs a look to be sure it handles null. Tests should check the centred alignment defaults, that a disposed button is gone from its group, and that resizing to zero width or height neither throws nor breaks the next paint.